The inter-device lighting code in this UI is harder to read than it needs to be. It uses a bare "-1" string to mean "no inter-device group / effect off", and some builder methods put their result into a throwaway local just to return it. Tidy this up so the "no effect" meaning is clear and the code is shorter, without changing behaviour.

When a mapping is loaded, the code sets `sguid` to "-1" if `mapping.InterDeviceGroup` is null, and otherwise to the group's `LightpackGuid`. It then compares `sguid` to "-1" again to choose index 0 and switch `_IDLightingOnOffPanel.IsEffectOn` off. The comment explains the sentinel, but the literal is repeated and has to match whatever the on/off panel's effect list uses for its "off" entry. I'll have both places use `IDLEffectViewModel.NoEffectGuid`. That value must stay "-1" (probably), or saved selections and the panel's list would stop lining up. Any other place in the project that still compares against a literal "-1" for this purpose probably needs the same change; I still need to check for those. In the key-map and background builders, the `_Mapping` and `_Background` locals only exist to be returned, so I'll return the initializers directly. The early `return null` when `objMapping` is missing stays as it is.

This is purely a readability pass alongside similar renames and cast cleanups elsewhere, so nothing observable should change. A test should confirm three things. A mapping with a null `InterDeviceGroup` still gives last-selected index 0 with the effect switched off. A mapping with a group still selects its guid. The builders still return one `KeyMap` carrying `_InterdevicKeyEffectString` and a background carrying `_InterdevicBackgroundEffectString` with the given effects.